Tapping a team in the daily league ranking list does nothing useful. The other-team info response is not routed to the daily rank scene, so the team's details never appear. Players should be able to open a ranked team's info from the daily ranking, as they can in other rank screens.

In LoginNet, the handler for the other-team-info response picks its target by the current scene's name. It forwards kTeamInfo to SRank, SRegular and a few others, but has no branch for SDailyRank. When a player taps an entry in the daily ranking, the reply probably arrives and is dropped, or falls through to the wrong branch. I'll add an SDailyRank branch next to the others, in the same name-comparison style, and cast to SDailyRank to call its ResponseOtherTeamInfo. Moving routing into a shared interface would be cleaner, but that is a wider change than this fix needs. I still need to check that SDailyRank implements ResponseOtherTeamInfo and that it fills the MP2L panel.

In LeagueTests, after the daily result is claimed, the test should go back and tap RankList0 in the SDailyRank list view. It should then wait and inspect SRoot/SGlobalLeague/SDailyRank/MP2L, asserting that fontEnemyName shows "Harbor Athletic". The existing popup check for "Lakeside Wanderers" and the ticket count assertion should keep working after this step, since that flow also starts with a back key.